Entry type filters added to a cost configuration setting through EntryTypeFilter are lost when the configuration is saved and reloaded. The setting should persist them under the same property name that loading reads, so the filters survive a reload.

Right now EntryTypeFilter lazily creates its EntryTypeFilterCollection the first time a filter is added. It backs the collection with Properties.New("_entryTypeFilters"). The existing doc comment says onPropertiesSet reads the child named "EntryTypeFilters". So the filters are written under one key and looked up under another, and after a reload they are simply not found. The fix is to create the child under "EntryTypeFilters" so both sides agree, and to correct the summary comment to match. Keeping the loader as it is seems better than renaming what it reads, because anything already stored under the name the loader expects keeps loading.

Settings saved earlier under "_entryTypeFilters" will still not load after this. Whether a migration or fallback read is worth adding needs a look. A test should add a filter, save the setting, reload it through onPropertiesSet, and assert that the filter collection contains the same filters.